Parking sessions read back from the local cache are incomplete. They come back without their session id, their extend flag, their car park and their VRN. Because of that, cached sessions cannot be grouped by session, cannot be used to open the extend flow, and do not show the vehicle. Writes to the cache also run without being awaited, so a read made straight after saving may miss the rows. The cache should return everything that was saved, and a read after a save should see the saved rows.

The view model maps the fetched sessions into ParkingSessionModel rows and passes them to InsertAllParkingSession. That method and InsertParkingSession both start the SQLite insert and return void, so the write is never awaited, and GetParkingSessions called soon after can come back without the rows. VRN is not copied onto the cached model when saving. On load, the rebuilt BarrierSessionModel items leave ParkingSessionId, CanExtend and CarPark empty, which the existing comment admits. Unlike the live path, the cache path also does not run ParseParkingSession before ExpiredParkingSessionView.

I will make both table insert methods return the Task<int> from InsertAsync and InsertAllAsync, and await the batch insert in the view model. The batch insert keeps its single-transaction flag. I will save VRN as well. When loading, I will copy back ParkingSessionId, CanExtend and VRN. I will not cache the whole car park. Instead, I will look it up in ParkMapListManager.Instance.ParkLocations by CarParkCode. That list may be null or may not contain the code, so I use a null-conditional lookup and let CarPark stay null. I still need to check that ParseParkingSession and the extend navigation handle a null CarPark. After mapping, I run ParseParkingSession over the list, so cached items are treated the same way as live ones. Other callers of InsertParkingSession may now need to await it, and I need to look through them.

The test should write through the batch insert and then the single insert, await both, and confirm that GetParkingSessions returns both transaction ids in order. This shows that the reads happen after the writes finish.